Debug log calls across the app use a sprawl of overlapping severity names: Unspecified, General, Information, info, Failure, SystemFailure. That makes the log inconsistent and hard to filter or read by level. We want one small, consistent set of message types used everywhere, so logs are easier to search.

In this file, the machine-config lookup logs two outcomes with DebugMessageType.Unspecified. One is the "Machine Config found for Model… Product ID…" message. The other is the "No Machine Configs match the Product ID…" message. Elsewhere the same kind of routine note is tagged General, Information or a lowercase info, and failures are split between Failure and SystemFailure. The logger writes the type into each entry, so the same kind of event shows up under different labels. I'm collapsing these into Info for routine messages and Error for failures. ConsoleOnly stays, since the logger uses it to skip the file write.

Both messages here are informational. "No match" is an expected outcome and returns false, and it is the caller that raises the fault. So both become Info rather than Error. The call sites in the other files move to Info or Error in the same way. Once nothing references the old enum members, they can probably be removed. I still need to check the rest of the project for stragglers, including any filters or viewers that switch on the old names. A test should log one Info entry and one Error entry, then confirm that the type recorded in the raised LogData and in the day's file is the expected one.